The converters for contact, role and repertoire type are getting further constructor overloads so they can work from other kinds of casting data. Once those exist, the repertoire-item field converter no longer builds, because its lookups create these converters from a plain null when no item is given. The repertoire-item converter should build again and behave exactly as before. That includes the no-item case, which is probably used to list the available fields.

Two lookups build sub-converters from a RepertoireItem. DirectSubConverterLookup and SubConverterLookup (keyed "role.", "person." and "type.") both handle a missing item by calling new ContactConverter(null), new RoleConverter(null) or new RepertoireTypeConverter(null). That compiled while each converter had a single reference-typed constructor. With more overloads on these converters, a bare null fits several of them, so the compiler can no longer choose one and the call is ambiguous.

The smallest fix that keeps behaviour the same is to give each null its type: ts_DataPerson for the contact converter, ts_DataRole for the role converter and ts_DataRepertoireCategory for the repertoire type converter. These are the types the non-null branches already pass in via r.Person, a.Role and a.Repertoire?.BasicCastCategory. I write the person type fully qualified as Jalbeno.DataClasses.Personal.ts_DataPerson. That namespace is probably not imported here, or the short name may clash. I could add parameterless constructors to the converters instead, but that means touching those classes only to suit this call site. Casting keeps the change local and makes clear which overload is meant.

Nothing else changes in the logic. A null item still yields a typed converter over null data. An item with no role, person or category still yields EmptyConverter from SubConverterLookup. Other converters that build these classes from a bare null will hit the same ambiguity and still need a look. A test should pin down that each lookup key, given a null item, returns a converter of the expected type. It should also check that an item lacking the relevant part returns EmptyConverter.